The car setup code uses vague locals like vector and vector4 for the centre-of-mass adjustments. Nearby scripts use descriptive Turkish names, so these should follow suit. That makes the per-model tweak readable at a glance without changing behaviour.

Right now, when model 1 is active the code copies rigidbody.centerOfMass into a local called vector, sets y to -0.1 and writes it back. The car2 branch does the same with a local called vector4 and sets y to 0.6. Both are the same value, the centre of mass, so I give them one Turkish name, agirlikMerkezi. That matches the Turkish naming already used in this script and the steering code. Each declaration sits inside its own if block, so reusing the name does not clash.

I keep the copy, modify and write-back pattern because centerOfMass is a struct property and its y cannot be assigned directly. Only the names change. The values, the conditions and the models that are left untouched all stay exactly as they are. The same kind of renaming is being applied to the touch loop and to the steering-wheel locals. No test should change. A quick play check is enough to confirm that model 1 still sits low and model 2 still sits high.